The export code builds a list of media files to pack, but a packager cannot read it. It needs each file's path, its size, and the entry name to use in the package. Missing files should still be listed, not break the export.

Today the exporter keeps `_mediaFilesToZip`, a map from the name a file gets in the package to its path on disk. Nothing outside the class can read it. A packager also needs each file's size, for progress or sizing, and needs to know which files are missing. I'll add an internal read-only accessor that projects the map into name → (path, size, entry name). The map is already the source of truth, so building from it on each read keeps things consistent. I won't keep a second structure that could drift.

There are two edge cases. First, if the map hasn't been built yet, the null-conditional call returns null instead of throwing. Second, `FileInfo.Length` throws when the file doesn't exist, so I check `File.Exists` first and give a null size in that case. Each read hits the disk again; callers should be aware of that. Tests should cover:
- an existing file reports its real length;
- a missing file gives a null size;
- the entry name equals the key;
- an unset map returns null.

The `FTM.Data.NextDB.Schema` using looks unused, so I'll drop it. A build will confirm that.